The record-cursor helpers on CProsperoData have names like ndv, ndw and ndx that say nothing about what they do. Every record-reading loop calls them, so those loops are hard to follow. Give them names that say what they do, with behaviour left unchanged.

Today ndv advances m_iRow only when nds reports data and ndx returns zero. That ndx call also refreshes m_bEOF. ndw returns -1 when nds reports no data and leaves the row untouched in that case. ndx answers whether the cursor is past the last record. Every reader in the codebase uses the same pattern: call ndw, then while ndx is zero, build an object, fill it, append it, and call ndv. Readers have to decode those three names each time. I'll rename them MoveFirst, MoveNext and IsEOF, which match the usual recordset vocabulary and the way callers already use them. I'll keep the bodies and return conventions exactly as they are: IsEOF returns nonzero at the end, MoveFirst returns -1 when there is no data.

I'm leaving nds and the other short names alone to keep this change narrow. Every call site must be updated, including those that cast to CGarvizaData, plus the comments and doc summaries that mention ndv, ndw or ndx. I'll search the whole project for stray references. Behaviour should not change, so the key check is that an empty record set still adds nothing to a list and a populated one still yields one item per record.